The download-queue code in the asset bundle downloader uses swapped, misleading local names. The value taken from the download queue is a plain bundle name but is called the URL name, while the value produced by GetURLBundleName is called the bundle name. A comment even has to warn "despite the variable names". The flag read from BundlesToLoad is called "crypted" in one place when it means "load requested", and a couple of names are misspelled. Please make the names match what they hold, so the keying of the download, dependency and retry maps is readable. Runtime behaviour must stay exactly the same.

In the queue-processing block, the first element of downloadQueue goes into a variable called assetBundleURLName, even though the comment says queue entries are plain bundle names. That value is passed to GetURLBundleName, and the result is stored in assetBundleName. So the "bundle name" variable actually holds the URL name. It is used for the full URL, the manifest hash lookup and the BundlesToLoad lookup. The "URL name" variable holds the plain name and keys downloadingWWWs, Dependencies and OnError. The code is correct, but every reader has to invert the names in their head, and the comment admits it.

The cause is only naming, so the fix is to swap the two identifiers and leave every call site exactly where it is. After the swap, assetBundleName is the queue entry and the key for downloadingWWWs, Dependencies, GetUncryptedURLName and OnError. assetBundleURLName is the result of GetURLBundleName. It feeds GetBundleFullURLFromURLName, Manifest.GetAssetBundleHash and BundlesToLoad.TryGetValue. I considered changing what the maps are keyed by instead, for example keying downloadingWWWs by URL name. That would change behaviour and would need checking against DownloadAndLoadAssetBundle and every other reader of those maps, so I stay with a pure rename. The trailing "despite the variable names" in the comment goes away because it stops being true. The comment saying the BundlesToLoad key is the URL name still matches, since that lookup now uses assetBundleURLName.

Other names are wrong in the same way. needLoadCom becomes needLoad. hasDepedency is misspelled and becomes hasDependency. In the update loop, the local isCrypted is filled from BundlesToLoad. The comment there says a true value marks a bundle that was asked to be loaded, so it is really a load flag, and needLoad fits. The same loop calls pair.Key assetBundleURLName, but the key is whatever the queue stored, the plain name, so it becomes assetBundleName. It is also used in keysToRemove, retryCounts, OnError and keysToRetry. getRetryCount reads like a getter, so I rename it hasRetryCount, the result of TryGetValue. While here, GetBundleFullURLFromURLName can return customURLEncode(url) directly without the temporary variable.

The main risk is swapping names halfway and accidentally changing an argument. I have to make sure that after the rename the hash lookup still receives the GetURLBundleName result, and that downloadingWWWs.Add and Dependencies still receive the raw queue entry. In the update loop, the key type and the values put into keysToRemove and keysToRetry must stay the same. The retry condition must also stay the same: fatal once the count reaches MaxDLRetry. The invalid-hash path still calls OnError with the queue entry, an empty URL and the same localized message.

Nothing outside the file needs to change. These are all locals and the public method signature is unchanged. Other code that reads downloadingWWWs, Dependencies or retryCounts sees the same keys as before. It is probably still worth a quick look at DownloadAndLoadAssetBundle to confirm its keys agree with the comments I am relying on.

A test should check that nothing observable changes. Queue a bundle name and check that the requested URL is the encoded URL built from its URL name. The hash should be looked up by URL name. downloadingWWWs and Dependencies should be keyed by the plain name. Dependencies should be queued with the same load flag as the parent. On repeated errors, the retry path should re-queue the bundle and then call OnError once the limit is reached.